Every scroll area moves by the same fixed distance per mouse-wheel notch, so no individual list can scroll faster or slower. Callers such as the match room need a per-container wheel speed, with the current behaviour kept as the default.

Right now `OnUpdate` moves the scroll target by `InputState.WheelDelta * WheelStep`, with `WheelStep` a private constant of 40. Nothing per instance touches that distance. I'm adding a `ScrollSpeed` multiplier that defaults to 1 and scaling the step by it, so every existing container keeps its 40 units per notch. I prefer this to exposing or changing `WheelStep`: a constant shared by all instances can't vary per container, and a multiplier reads naturally as "a share of the usual step". The ease toward `target`, the snap check within 0.5 units, and the `TryTakeWheel` priority gating all stay as they are. `ScrollTo` probably still clamps the target, so a large speed shouldn't overshoot the content, but I still need to check that.

I'm making the class partial so the new field and some convenience members (`Content`, `Update`, `SetContentSize`, `ResetHover`) can sit in a separate file that wraps the existing internals. A test should confirm that one notch with the default speed still moves the target by 40, that a speed of 2 moves it by 80, and that a negative delta scrolls in the opposite direction.